When a case with a different notch type is opened in the Longitudinal Slot notch form, the minor diameter box shows 0 instead of the case's diameter. The box is read-only, so the user cannot correct it. The form should always show the case's actual minor diameter, whatever the notch type.

Right now the form's initialisation loads Dout into txtMinorDiameter only inside the check that NotchType equals "Longitudinal Slot", next to the slot length, width and end radius. Switching a case from another notch type therefore leaves the minor diameter at its default of 0. The shaft's minor diameter belongs to the case, not to this notch type, so it should not be gated like the slot dimensions. The sibling groove forms, U-Notch and Square Groove, have the same problem and are getting the same treatment. In the Square Groove form the box is read-only and its value is written back to Dout on calculate, so a stray 0 there can be carried into the case.

I am moving the Dout assignment out of the conditional and leaving L, E and R gated, since those really are specific to a slot. I am not also resetting the other fields, because their zero defaults are intended. I am updating the comment to say that the minor diameter always comes from the case. This form's calculate handler probably needs a look to see whether it writes Dout back the same way. A test should open a case with a different notch type and check that the minor diameter equals the case's Dout while the slot fields stay at 0.